In the Attendance print-permission block of the form, the two booleans that track whether the user may print Staff or Student attendance reports are called `flag` and `flag2`. Nothing in the names says which is which, so readers have to trace the loop or lean on a comment to follow the visibility logic. Give them descriptive names. Behaviour must not change at all.

The code selects rows from `dtUserPermission_DML` where IsPrint is true and Name is 'Attendance'. It then loops over them, setting `flag2` when Module is "Student" and `flag` when Module is "Staff". If both are set, it returns and keeps the designer layout. Otherwise it hides `gbStudent` and `grpbStaffAttRpt` and shows back whichever single group applies, moving the staff group up when only Staff is allowed. The numbering is the trap: `flag2` is Student and `flag` is Staff, which reads backwards in the conditions `flag2 && !flag` and `!flag2 && flag`. I'll rename them `bStaffPrint` and `bStudentPrint`. The `b` prefix and the module names make each condition read directly.

This is a pure rename, so no logic, ordering or return points change. The case where neither module matches still leaves both groups hidden. The explanatory comment above the declarations has to be reworded to use the new names. Both variables are locals in this block, so nothing outside it should need touching. A test, if added, would cover the four permission combinations: Staff only, Student only, both, and neither. It would check the visibility of both groups for each, so any swapped rename shows up.